Several test classes each carry an identical private helper that writes a tiny picture file for the camera to "take". Keep a single shared copy so the tests stay consistent. This test file also still refers to PaymentState under DrataTo.Backend and must compile against DrataTo.PaymentState.

Today this test class and at least one other each define their own private Photo(). It creates a temp file with Path.GetTempFileName, writes the four bytes 0xFF 0xD8 0xFF 0xD9 and returns the path. The copies are byte-for-byte the same, so any fix to one would have to be repeated in the other. The shared test base class already holds helpers such as Unique() and the typing helper, so I move Photo() there as a protected static method with the same body and drop both private copies. Callers still write Photo() and need no edits. In the base class I write Path and File unqualified, so that file probably needs a System.IO using; I still need to check that.

Separately, the payment-return test calls Store.SetPaymentState with DrataTo.Backend.PaymentState.Completed. I switch it to DrataTo.PaymentState.Completed to match where the enum is expected to live now. I still need to look for other references to the old namespace. No new test is needed. The existing sighting and renewal tests must still build and pass unchanged, which shows the shared helper behaves exactly like the old copies.